In the backup settings screen, the recent-backups list can show duplicate rows when two reloads overlap, because both append their results. Separately, restoring from a chosen file can start while a restore from the list is still running, so two restores run at once. Overlapping reloads should leave a single correct list, and only one restore should run at a time.

LoadRecentBackupsAsync clears RecentBackups and then awaits _backupService.GetBackupsAsync(BackupFolder, 5). If a second reload starts during that await, it clears the list again, and then both continuations append their rows, which doubles the list. I'll track the request generation in a field on the view model. Each call increments it before clearing, and after the await it returns without adding anything if a newer call has started since. The newest call always wins, and the clear-before-await behaviour stays as it is. That seems simpler than locking or cancelling the service call, since the stale results just get dropped. Everything here runs on the UI context, so a plain int is probably enough, but that's worth confirming.

On the file-restore path, the code sets IsRestoring = true without checking it first, unlike the list restore. I'll add an early return when IsRestoring is already set, placed before RestoreMessage and ClearError so a running restore's message isn't overwritten. Tests should cover two overlapping reloads that resolve out of order and end with only the newer five rows. They should also check that a file restore is refused while IsRestoring is true.